In the flag-channel line drawing tool, the helper that intersects two lines uses local names like slopeDif1 through slopeDif4 for what are really the x and y direction components of each line. This makes the intersection math hard to read and check. Rename these locals to say what they hold, with no change in behaviour.

TryIntersectLines takes two lines, each given by two points, and treats both as unbounded. It computes each line's direction vector, and the cross product of the two gives det. If the absolute value of det is below 1e-8, it reports no intersection. Otherwise it solves for u, the parameter along line a, and returns a1 plus u times a's direction. The math is correct. The trouble is the names: slopeDif1 and slopeDif2 are a's dx and dy, and slopeDif3 and slopeDif4 are b's. They are not slope differences at all, so checking the cross product and the u formula against the textbook form takes decoding.

I'll rename them to aDx, aDy, bDx and bDy and update every use so the expressions stay identical. The det and u formulas will then read directly as the standard line-line intersection. The existing comments already explain det and u, and they fit the new names, so they stay. The parallel threshold and the unbounded-line behaviour do not change. A test should pin this down with a known crossing, including one that lies outside both segments, plus a parallel pair that returns false.